In the Fresco binary converter, the local variable that holds controller library entry "1" is named `angeLib`, and it is unclear what that name means. Give it a plain, descriptive name so readers see at once that it is the library node every controller model is built from.

Right now the loop fetches `ControllerLibrary.GetNode("1")` into `angeLib`. If the node is null, it logs a LibraryEntryMissingError and skips the record. Otherwise it passes the node to one of two `FrescoModel` constructors, with `systemData` when `addNodeToTree` is set and without it when not. The name `angeLib` is unclear and says nothing about what the value is. Calling it `libNode` matches its type, `ControllerLibraryNode`, and the comment just above it.

This is a rename within one method, so I have to change the declaration, the null check and both constructor calls together, and nothing should behave differently. Because the variable is local, no other code can refer to it. The other changes going in at the same time probably have nothing to do with this one. I don't think a new test is needed. The existing conversion tests should still pass, including the case where entry "1" is missing and the record is skipped.